The VWAP data cache that CustomVwapDataCacheTool holds has a type with an unreadable name, and its start method is also unreadable. Maintainers can't tell what the cache is or how to start it. Give them clear, descriptive names so the tool's VWAP data flow is readable and easier to maintain.

CustomVwapDataCacheTool keeps its VWAP data in a private field, vwapDataCache. It exposes that field through the internal VwapDataCache property and builds a fresh instance during setup, right before the renderer settings get the tool's pen. The type's name is an opaque glyph pair, so nothing at the field, the property or the constructor call says what the object does. Elsewhere, the caller that fills in ToTime from vwapTool.RightRange then calls a method that is also opaquely named. I'm renaming the type to VwapProvider, placed under a VWAPIndicators grouping, and renaming the start method to Start.

This is purely a rename, so behaviour has to stay identical. The constructor call keeps the same shape, and the tool keeps its field and property names. Every other reference to the old type or method probably needs updating too, and I still need to search the project for them. A build that compiles, plus the existing VWAP rendering behaving as before, is the real check. A test could pin down that VwapDataCache is non-null after setup and that Start accepts the parameters built from the tool's range.